When the incoming navigation parameters include a VesselId, DrydockId or selected menu item Identifier key whose value is null, the view model throws while transforming them. A key present with a null value should leave the corresponding field null instead of crashing navigation.

The transform checks ContainsKey for VesselId and DrydockId on paramObject, and for Identifier on SelectedVesselDict, then calls ToString on the value. ContainsKey only proves the key exists, not that it has a value, so a null entry throws a NullReferenceException. The comment above VesselId even documents that throw. I'm switching to null-conditional ToString so a null value yields a null field. That matches what an absent key already produces: VesselId and DrydockId simply stay unset, and Identifier gets an explicit null. I'll also reword the comment to describe the new behaviour.

Identifier's value goes through TrimString, which will now sometimes get null. I still need to check that TrimString tolerates null and returns null or empty rather than throwing. If it doesn't, I'll guard it there or skip the call. Tests should feed each of the three keys with a null value and assert that no exception is thrown and the field is null. They should also confirm that non-null values still come through, with Identifier still trimmed.